When auto-ballooning in an annotations command, a selected component whose definition has referenced component instances is skipped. Today that skip does not count as a match, so the command behaves as if nothing was found. Such components should count as found, so the command does not act as though the selection had no valid components.

In both loops over selected component instances, the code takes compInst.Child as compDef. If compDef.ReferencedComponentInstances.Count is greater than zero, it continues right away; the comment above the first case ties this to ballooning. Otherwise it walks validComponentToNeighborhoodsPairs looking for a match. The isFind flag is probably set only inside that inner search. So when the selection is made up only of components with referenced instances, isFind stays false. Later code probably reads that as "nothing found" and reports a failure or takes a fallback path.

The fix is to set isFind to true just before the continue, in both branches. That keeps the skip itself but records that a relevant component was found. The two blocks are near copies, so both need the change. How isFind is used further down still needs a look. A test should pin down that selecting only components with referenced instances no longer goes down the "not found" path. It should also check that a mixed selection behaves as before.